The control program has no way to store the chosen ski resorts from all countries where autoSync reads them back. Also, ConfigSave builds its data folder from the assembly's CodeBase, which is a file URI rather than a plain path, so its reads and writes can miss the folder next to the running program. Resort choices need to reach autoSync, and config files need to land beside the executable.

Right now ConfigSave's constructor passes Assembly.GetExecutingAssembly.GetName.CodeBase to Path.GetDirectoryName. CodeBase is a URI string, so the resulting folder probably keeps a "file:" prefix and is not a usable path for the XmlTextWriter calls that append a file name to pfad. Location gives the real file system path of the loaded assembly, so I'll use that here. The same pattern lives in helper.getPFAD and in ScreenPainter, which builds its image paths from pfad, so those switch to Location as well. In ScreenPainter I'll also build the static\snowd paths with Path.Combine and Path.DirectorySeparatorChar rather than hard-coded backslashes.

ConfigSave already has readFromSchneeXML but nothing that writes the snow file. I'll add a writer in the same style as the Stadt writer: a CONFIG root with one Schnee element per entry, each holding an anzeigen string, in list order. It overwrites the whole file every time, so an empty list leaves an empty CONFIG. On failure it shows a message box, as the other writers do. A test should have the control program save resorts from two countries, then check that readFromSchneeXML returns exactly those names in order, including names with umlauts.